In the PowerPoint loader tests, the table-cell addressing test spells out three lines of setup (new presentation, add a slide with the "Plain" layout, save to a new folder) that only obscure what is being tested. Neighbouring test files are being tidied the same way. The test should read as a single slide with one table.

TableCellsAreAddressedOneBasedByRowAndColumn builds its file by hand. It calls NewPresentation, adds slide "S" with Layout(ppt, "Plain"), puts a 2 by 3 table named "Grid" on that slide's Shapes, and saves into NewFolder. The real point is that the loader reports the six cells keyed one-based by row and column. The construction steps push that out of sight. The test class already has a OneSlide helper that takes an action on the slide's shapes and returns the saved file path. I use it here, so the test body becomes one Table call. I believe OneSlide uses the same "Plain" layout and saving path, but I still need to check that. If it differs, the cell keys should still not change, because only the table shape is examined.

The assertions stay exactly as they are. The loader with template name "MP" still reads the first page and expects a single placeholder whose children list "1,1" through "2,3" in row-major order. That order is what the test locks down. No production code changes. This is a readability cleanup, like the similar ones being made in the Excel test files.